In the TCP client's send routine, the local variable `filecount` holds much more than a count. It starts as the number of files, and then each file's name (and, in mode 1, its length) is appended with `|` separators, as in "2|a.txt|100|b.txt|20". That string is later encoded and sent as the file list record. The misleading name makes the framing code hard to follow and invites mistakes when someone edits it. Rename it so the name says what it holds. The bytes on the wire must not change.

The method declares `filecount` as null. When `tranWay == 1` or `tranWay == 2`, it sets it to `fileName.Length.ToString()`. In mode 1 it then appends `"|" + file.Name + "|" + file.Length` for each file. In mode 2 it appends `"|" + fileName[i]` for each name. Further down, the string goes through `Encoding.Default.GetBytes` into `filenames1` or `filenames2`, and its length is written into the record header with `Gereral.BufToByte`. The count is only the first field of a delimited list, so `filecount` reads as if it were an integer. Someone could easily try to use or parse it as one.

I'll rename it to `fileList`, which matches the comment describing the "list format". I'll keep the change to a pure rename. I considered splitting it into a separate count and a list builder, or switching to a `StringBuilder`. Either would touch how the string is built, and this change is only about readability. Every use is a local inside this one method: the declaration, the two initialisations, the two append loops, and the two `GetBytes` calls. Each of those has to change together, or the code won't compile. Nothing outside the method should depend on the name, though it's worth a quick search for any stray reference.

Behaviour must stay byte-identical. The same concatenation happens in the same order, with the same encoding and header length. A useful test would run both modes with two files and assert that the list record payload is exactly "2|a.txt|100|b.txt|20" for mode 1 and the count followed by the raw names for mode 2, the same as before the rename.